The VM viewer's view model has accumulated confusing names and leftovers that make it hard to read. The class summary is a truncated sentence ("Contains the VM win"). A local named after comments holds a Topic. The overlay lookup uses names that seem to come from some unrelated "spectrum" feature. "hilighted" is misspelled. A redundant cast to object sits in the camera-position save. I want these tidied so the code says what it does, with no change in behaviour: same serialized output, same overlay lookup, same visibility and highlight results, same dirty-marking of topics.

VmMainViewModel works, but several spots mislead a reader. The XML summary trails off mid-word. In HandleViewpointOperationRequest, the sender is cast to Topic and stored in commenttogetobjectvisibilities. That name suggests a comment used to fetch object visibilities. In fact the variable is only used at the end, to stamp ModifiedLocal when setdirty is true and the sender really was a Topic. FindOrAddVmOverlay filters the Store for VmOverlay instances but calls the query spectrumsd and the new instance so. It is unclear why those names were chosen, and neither describes an overlay. SetGroupVisibilities spells hilighted next to the properties it feeds, IsHighlighted and Parameters.Highlight.

The fix is to rename rather than restructure. I rename the local to topic, the query to overlays, the new instance to overlay, and hilighted to highlighted, and I complete the summary as "View model of the VM viewer window". I could also tighten the logic: use `sender as Topic`, use Any() instead of Count() == 0, or use OfType<VmOverlay>().FirstOrDefault(). I'm leaving those alone on purpose. The goal is readability with zero behavioural risk, and mixing logic edits into a rename makes the change harder to check. All the renamed variables are locals, so nothing outside these methods can depend on them.

The one non-rename edit is dropping the (object) cast in the call to GenericsSerializer.SaveXml for camerapos. This is the part I need to check rather than assume. If SaveXml is generic, the cast currently makes it infer the type as object. Removing the cast would then make it infer camerapos's real type, and that could change the XML root element or the type information written into VmXmlConf. If SaveXml simply takes an object parameter, the cast does nothing. I still need to look at its signature and at how VmXmlConf is read back, so that saved projects keep round-tripping.

For tests: a project saved before the change must restore the same camera position afterwards, and the VmXmlConf string for the same camera position should match the old output. Calling FindOrAddVmOverlay twice should leave exactly one VmOverlay in the Store. A viewpoint request with a saved state from a Topic sender should update ModifiedLocal, and one from a non-Topic sender should not. Group visibility and highlight flags should still follow the matching "Group" entries, and groups with no matching entry should default to visible and not highlighted.